ProcHistPrintOperation.ReadFromXML leaks the file handle whenever deserialization fails. It opens the history file and reads it, but the stream is closed only on the success path. A malformed or unexpected history file therefore leaves the file open. Later attempts to move, delete, or rewrite that file can then fail until the handle is finalized. The file should be released whether reading succeeds or throws, and the method's documentation should say so.

Right now ReadFromXML opens a FileStream with FileMode.Open, builds an XmlReader that prohibits DTDs and has a null resolver, and deserializes from it. It then calls stream.Close() and returns. Any exception from Deserialize skips the Close call, so the stream stays open until the garbage collector gets to it. The doc comment even admits this. The fix is to wrap the stream in a using block, so disposal happens on every exit path. That covers a normal return, the return from inside the block, and a thrown exception. I prefer this to a try/finally because it is the idiomatic form and matches how the companion changes wrap the ManagementObject and ManagementClass instances. The explicit stream.Close() inside the block becomes redundant, but calling Close before Dispose is harmless, so keeping it doesn't matter. The reader settings and deserialization stay exactly as they are. The XmlReader itself is still not disposed, but it sits on the same stream, so closing the stream releases the file.

A missing file still throws from the FileStream constructor, before the using block takes ownership, and the comment keeps saying that. I rewrite the summary so it says the stream is closed even when deserialization throws. A test should feed a malformed XML file, catch the exception, and then check that the file can be opened exclusively or deleted right away. A second test should confirm that a valid file still round-trips.